Updating task contributors gives wrong results in three cases. When several existing activities are processed, the timeline-recalculation flag returned to the caller reflects only the last activity, so an earlier activity's request to recalculate is lost. In the branch that builds the workflow-process input XML before the transition XML, the manager bypass URL is left out. A contributor name containing characters such as an ampersand, angle bracket or apostrophe breaks the manager message XML. The caller should get a recalculation flag that is true whenever any activity needs it, the bypass URL should be carried through, and the message should stay well-formed for any name.

Today `CalculateTimeLine` is an out parameter, set to false at the start. Each time `GetContributorXML` runs for an activity that has a job activity log node, it is handed `CalculateTimeLine` directly as its own out argument, so every call overwrites the value. The comment says this plainly: the flag reflects the last existing activity processed, unless a new contributor sets it to true afterwards. If the first activity needs the timeline recalculated and a later one does not, the caller is told nothing needs recalculating. That is the bug.

I'll add a local, `bStepCalculateTimeLine`, next to `bDeleteContributor`. It takes each call's out value, and I OR it into `CalculateTimeLine`. Another option is to keep passing the parameter straight through and only make `GetContributorXML` leave it alone when false. But that depends on the callee, and an out parameter in C# must be assigned by the callee anyway, so the callee can't simply preserve what came in. A local per step plus an accumulating OR is the clear fix. The early assignment to false stays, so every return path still has the parameter set. Because the new-contributor path only ever sets the flag to true, OR-ing doesn't interfere with it. The comment needs rewriting to describe the "any activity" meaning.

In the branch that starts `strInputXML` with the `WORKFLOWPROCESS MODIFIED='TRUE'` element and then asks `GetTransitionXML` for transition XML, the manager bypass URL fragment is never included. I'll append `strManagerBypassURL` right after the `PROCESS_ACTIVITY` element, guarded by `string.IsNullOrEmpty`, so an empty value adds nothing. I still need to check where `strManagerBypassURL` is built in this method, and whether other branches already append it, so the placement matches theirs and nothing gets appended twice.

The manager message is built with `AppendFormat`, putting `strContributorName` raw into a single-quoted `NewContributor` attribute. A name like O'Brien or one with `&` produces malformed XML. `System.Security.SecurityElement.Escape` handles `<`, `>`, `&`, `"` and `'`, which covers the attribute context. I'll apply it only to the name. `xmlWFProcess` is already serialized XML from `OuterXml` and is meant to be embedded as markup, so it stays as it is, as does the subject. `Escape` returns null for a null input, which formats as empty, the same as before.

Tests should cover these cases. With two existing activities where only the first returns true from `GetContributorXML`, `CalculateTimeLine` must come back true, and with all false and no new contributors it must come back false. A contributor name with an apostrophe and an ampersand must produce a message that parses, with the attribute value round-tripping to the original name. In the branch that builds the input XML, the bypass fragment must appear after the process activity element when it is set and be absent when it is empty.